ElementResultType has more than one member for the same kind of element: conduits are reached through CONDUIT or GravityConduit, and nodes through NODE or Node. Callers pick different names for the same data. The enum should have one consistently named member per element kind, and every result lookup should use it.

In this file, the culvert control type is read for conduits with ElementResultType.CONDUIT. The single-step read goes through GetInt32Result, and a stored -1 is turned into Double.NaN. The over-time read goes through GetInt32sOverTime when fieldTypeName is "CulvertControlType". Sibling readers ask for the same conduit data through GravityConduit. The duplicate members are the root problem. Anyone adding a reader has to guess which spelling the output reader expects, and CalculateResultFieldIndex probably resolves field indices per result type. I want one Conduit member and a single node member, and I will drop the old spellings outright instead of keeping them as aliases. Keeping aliases would leave the ambiguity in place.

So in this file I only switch both calls to Conduit. The -1-to-NaN rule and the branch on fieldTypeName stay as they are. Every other caller has to move in the same step, along with the enum itself. Any switch inside the output readers that maps result types to field tables probably needs a look, so that the merged member resolves to the same fields. A test should check that culvert control type values, both per step and over time, are unchanged, with -1 still reported as NaN.